When the chart customization is reset to defaults, the volume and close series keep the colors from the earlier snapshot instead of the default colors. Every other setting in the reset goes back to its default. The series colors should also go back to the defaults, and the swatches and saved settings should then show those defaults.

In this reset block the chart properties and the matching swatch labels on cust are set to fixed defaults: black separator, light gray grid and value panel. The two series colors are the exception. The ".volume" and ".close" series are set from pc.VolumeColor and pc.PriceColor, and a comment says outright that these come from the snapshot and not from the defaults set on CustomizeInfoInstance earlier. So a reset leaves the user's old series colors in place. The swatches are then read back from the chart with get_SeriesColor, and PutChanges saves whatever the series hold, so the stale colors also end up saved.

The fix is to take CustomizeInfoInstance.VolumeColor and CustomizeInfoInstance.PriceColor, and to reword the comment to match. I keep the read-back from get_SeriesColor, since it keeps the swatches and what PutChanges saves in step with the chart. I don't hard-code color literals here: the defaults already live on CustomizeInfoInstance. A test should change both series colors, run the reset, and check that the chart series, the lblColorVolume swatch and the price swatch all equal the CustomizeInfoInstance defaults.